The settings window's apply button is still named and wired as if it were a "Next" and "Save" button, although it is labelled Apply. The mismatch makes the code confusing to maintain. The button, its click handler and every code reference to it should use one consistent "Apply" name, and the window's behaviour should stay the same.

In the settings window code, the button whose content is set from the "COMMON_Apply" translation is referenced as btnNext. Its click handler is btnSave_Click, which calls saveSettings. The button is enabled in the change handler when bIsLoading is false, and saveSettings disables it again after writing the registry values. Three names for one control is the whole problem. I'll rename the control references to btnApply and the handler to btnApply_Click, and leave the logic as it is: the enable/disable flow, the translation key and the saveSettings call are unchanged.

The control name and the handler name are probably declared in the window's XAML as x:Name and Click attributes, so that markup needs the same renames. Otherwise the code-behind won't compile, or the click event won't bind. I still need to check that file and look for any other references to btnNext or btnSave_Click. A quick manual check should confirm that editing a setting enables Apply, clicking it saves and disables it, and the label still reads Apply.